When the portal cannot be reached at startup, the app currently keeps no study list at all. That also loses the built-in studies, such as the second-opinion and research logins, even though they never come from the server. A user who picks "second opinion" or "research" on the send-reason page cannot get the proper login, and logging in fails even after the portal comes back. The built-in studies should always be available, and logging in to the research study should work once the portal answers. Only the server-study option should stay disabled while no server list has arrived.

Today `SaveServerActiveStudies` returns early when `activeStudiesJSON` is null. Because of that it never calls `LogIn.AddStudies` and never appends the custom studies, and `LogIn.ActiveStudies` stays null. The login page treats a null list as "no studies" in `Show`. So an unreachable portal at startup wipes out the built-in studies as well, and the research and second-opinion reasons have nothing to resolve against.

My plan is to always build the list. I add the server studies only when JSON came back, and I always append the built-ins. The null check is now doing two jobs, so I split it out. A new `ServerStudiesReceived` bool on the login page records whether the server actually answered. `Show` and `ShowSendReasonPage` then use that flag, together with `ActiveStudies.Count`, instead of the null test, which keeps the "try again?" prompt and the disabled active-study radio button behaving as before. I could instead check whether the list holds anything beyond the built-ins, but that would tie the page to knowing how many built-ins exist. An explicit flag is clearer. `ActiveStudies` is now non-null after a save, but it is probably still null if `Show` runs before any save, so I need to look at the order of those calls.

The existing test asserted a null list, so it has to change. It should assert that `ServerStudiesReceived` is false. It should also check that choosing the second-opinion reason shows "Email Address" and the research reason shows "Username". Then it restores the real website setting, logs in as the researcher, waits for `anonymizationArguments.ActiveStudy`, and expects the display name "Research". The login's worker posts its completion back to the test thread, so `PostToThisThread` must become internal for this test to call it.